The logs menu has no test coverage for how it gates and presents unlocked logs. A player should be able to open the logs menu and see hotspots for unlocked levels on the map. Picking a log that is still locked should do nothing, while picking an unlocked one should close the list and open the log reader with the correct log number. The reader should also turn to the next page when the page key is pressed. We want a regression test for this end-to-end flow, so that later refactors of the menus, save data or lore loading cannot quietly break it.

The existing tests in this suite build menu objects by hand with Make and Set, boot the game with Boot, and drive frames with RunFrames and RunUntil. One of them ends by checking that the logs menu is hidden. Nothing yet exercises the path from the logs menu into LogMenu, or the page turning inside it. My plan is to follow the same pattern. I mark level 2 as unlocked in FileManagement's GeneralSaveData, call GameManager.Instance.UnlockLog(2), and wire a LogsMenu with two UILogButtons (indices 1 and 2), a UIMapButton for level 2 and a UIMap with two hotspots. Then I cross-link every _logsMenu field after construction, because the lambdas run before logs is assigned.

The test then checks four things. After ShowMenu, the second hotspot's alpha is 1, which is how I can tell the map reflects the unlocked level. Calling ReadLog on the first button keeps LogMenu hidden, because log 1 is not unlocked in this setup. Calling ReadLog on the second button eventually shows LogMenu and hides LogsMenu, and _logNumber reads "LOG 02". Finally, once _changingText settles, _logText contains "page 1", and pressing <Keyboard>/e moves it to "page 2".

I am relying on two assumptions that still need a check. The first is that whatever lore data the test loads for log 2 actually has at least two pages whose text includes "page 1" and "page 2". The LoadLog helper nearby suggests the test data is controlled. The second is that "e" is the binding for the next page. I use RunUntil with generous frame caps rather than fixed waits, because the text animation length depends on content. I also give the locked-log step a fixed 60 frames so that any delayed opening would still be caught. No production code needs to change for this. If the test fails, that points to a real gating or paging bug.